The UI test classes each define their own private helpers for the same jobs. Several classes have their own way to click a toolbar button, and some also carry their own copies of a message-box auto-responder and a .docx text reader. Some of these copies find the control through the form's toolbars, and others read a private field by reflection. Keeping them side by side invites drift and clashing overloads as the test classes grow. I want one shared set of helpers that every test class uses, with each test still clicking exactly the button it clicks today.

In this test class, the private `Cliquer(Form fiche, string bouton)` looks only at the ToolStrips that are direct children of the form. In each one it calls `Items.Find(bouton, true)`, so it searches the whole item tree, drop-down children included. It flattens the results and requires exactly one match with `Single()` before calling `PerformClick()`. The callers use it for `TSBSave`, `TSBClose`, `BTAddMat`, `BTAddMO` and `TSBAddLoc`, across the client, materials, labour and rental record forms and the `FrmListingPrestations` listing.

Another test class already has a general `Cliquer(Control racine, string nom)`. It walks every descendant of the window and tries `t.Items[nom]` on each ToolStrip. That indexer only sees top-level items. If nothing matches, it falls back to a named `Button` found through `Controle<Button>`. Other classes clicked through reflection on the form's fields instead. One used a `Bouton` helper and another its own `Cliquer` built on `Champ<T>`. Once these helpers become shared, my private `Cliquer(Form, string)` becomes an overload sitting right next to the general one. That is confusing at best, and its semantics also differ.

So I can't just delete my version and let every call fall through to the general `Cliquer`. Its lookup is top-level only. Some of the listing's add buttons may live inside a drop-down on the toolbar; this file already has a `Menu` helper for picking a drop-down choice on the bar, which makes that plausible. Those clicks would then miss the ToolStrip lookup and fall back to looking for a `Button` by that name, which would probably fail. The reflection approach is worse for these forms, because it ties the tests to designer field names instead of what is on screen. I'll therefore route these calls through the shared `Outil(form, name)` helper, which is meant for toolbar items and keeps the deep `Find(..., true)` search. I need to check that it exists with that signature in the shared helpers and that it is reachable from this class.

The edge cases come from `Single()`. The old code throws if no toolbar holds the item, and also if two toolbars hold items with the same name. That loud failure is what I want from a test helper, so the shared one should keep it. It should not quietly pick the first match or do nothing. Two scopes also differ. My old helper looked only at direct-child ToolStrips. A helper that walks all descendants could find an item nested in a panel, which is fine as long as names stay unique per form. The `toolStrip1` lookup further down goes through `Controle<ToolStrip>` and does not change.

Elsewhere, the other classes drop their private click helpers in favour of the shared `Cliquer`. The one with the `Tous` recursive walker switches to the shared `Controles`. The duplicated `Messages` / `Repondeur` timers and `TexteDocx` also go, so those callers need to reach the shared versions. Wherever the reflection helpers were the only users of `BindingFlags`, `WordprocessingDocument` or `W.Paragraph`, the using directives probably become unused and should be checked.

There's no product code to test here. The check is that the existing UI tests still click the same things. That means the client form saves and closes, the materials, labour and rental records are created through the listing, and the sub-component flow with its OK / Yes / OK boxes still sees every expected message box. A misrouted click would show up as a missing database row or a timeout waiting for a form, so those assertions are enough to pin the behaviour down.